The Character script stores the id returned by LeanTween's textAlpha tween in a local named onTextCompleteId, and never reads it, in both places where the level text fades in at the end of a level. The Appearer script does the same with onComp. These unused locals only add compiler warnings and noise. Please remove them without changing how the fades or scene changes behave.

In Character, when the level is finished, levelText fades to alpha 1 over 1.5 seconds and onTextComplete is hooked to its completion. The scene changes there. In one branch the tryText fades out alongside it. In the Donate/Finish branch the text is emptied first. Both branches assign the tween's .id to a local, onTextCompleteId, that nothing reads. The name suggests someone once meant to cancel or track the tween, but no code does so, so the value is dead. Appearer's OnTriggerExit2D has the same pattern with onComp after its alpha tween.

The fix is to drop the assignment and the .id access and keep the call chain, so the tween and its setOnComplete callback stay registered exactly as now. The other option would be to keep the ids and actually use them, for example to cancel a pending fade. Nothing calls for that, and it would change behaviour. The two Character branches are separate blocks, so the repeated local name was legal, and removing it causes no scope issues. No test logic changes. It is enough to check that the build has no unused-variable warnings for these names and that the level-end fade still triggers onTextComplete.